When comparing returns between the custom-path master and the PRO master, the "missing from the other side" query comes back empty whenever any PRO return has a NULL identifier. That hides real differences. Returns whose identifier truly is absent under the PRO master should still be listed.

The query selects rows under gstrCustomPathMasterID, applies strFilter, and then keeps only rows whose strNotInCol value is not in a subquery. That subquery takes strNotInCol from the same table in gstrCurDatabaseName for BraneNo.gstrPROMasterID. The existing comment already says the problem: under standard SQL, a single NULL in a NOT IN list means the predicate is never true for any row, so the whole branch returns nothing. I will keep NOT IN and add an "is not null" condition on strNotInCol inside the subquery. This is the smallest change, and the rest of the concatenated query stays as it is. A rewrite to NOT EXISTS would also work, but it means restructuring the string building.

One edge case stays. Custom-path rows with a NULL identifier still won't appear whenever the subquery returns any rows, because NULL NOT IN (...) is then never true. That is probably acceptable, since such a row has no identifier to match, but it needs a look. I will reword the comment to describe the new behaviour. A test should seed one PRO row with a NULL identifier and confirm that custom-path rows with unmatched identifiers are returned and matched ones are not.